The Mac My Library screen no longer fits the shared view model it sits on. It still asks for members that the view model does not offer in that form, such as IsUserRegistered, ConnectChangedMessage, LocalizedStrings and the capability flags. It also fills the profile header from a global data source instead of the signed-in user's data. The screen should work with the current view model. It should show the profile header, strip, offline state, get-started prompt and the new-playlist and upload entries under the same conditions as before, and its context-menu button should still work.

Right now MyLibraryView reads registration and connectivity from _myLibraryViewModel.IsUserRegistered and ConnectChangedMessage.IsOnline. It calls a ShowContextMenu() method and hands the strip view StripItems plus a _navigationDataSource field. It gets its label text from LocalizedStrings bindings, two of them run through an attributed-link converter. Both profile headers take a ProfileHeaderDataSource singleton from the IoC container. The view model now exposes IsRegistered, IsOnline, StripItemModels, ShowContextMenuCommand and a set of per-entry commands and visibility flags, so the old code no longer matches it. The analytics, command, connect and table usings it relied on become dead. The other Mac views moving in the same pass, MainView, the instruments filter and the add-to-playlist popup, probably make similar adjustments.

I want the view to be a thin binding layer over what the view model already computes. For the new-playlist and upload entries, the old code combined IsUserRegistered with a capability through CombinedCapabilitiesToVisibilityConverter. I will bind NSView_Visible straight to IsNewPlaylistButtonVisible and IsNewUploadButtonVisible instead, which keeps the "registered and capable" rule in the view model and out of the view. The get-started prompt should appear only while offline. Binding NSView_Hidden to IsOnline says exactly that without needing an IsOffline property. The commands go onto ViewWithCommand.Command by name.

For the profile header I am dropping the shared singleton data source. I bind ImageUrl, Name, Instruments and ProfileDescription to UserAvatar, FullName, InstrumentsDescription and SelfDescription. Its Command becomes EditProfileComand. That is the name the view model uses, and it looks misspelled, but I have to match it. _myLibraryAutoProfileHeader no longer gets a data source. I need to check that it still renders something sensible, or whether it needs its own bindings. The static labels now take their text from AppResource. lblIAlreadyHaveAnAccount gets one LinkTextModel wired to AlreadyHaveAnAccountCommand, so it keeps a single sign-in link and loses the separate support-help target. Nothing in this file sets lblFreeMusicDescription any more, so that label still needs a look to see whether it should show text. Static assignment also means these strings will not refresh if the language changes while the screen is open.

The context-menu visibility setter used to toggle a menuController outlet. Now it reaches MainWindow.BtnContextMenu through View.Window. The pattern match handles the case where the window is not attached yet, but in that case the value is silently lost. I should confirm the setter is only driven after the view is in a window. ConfigToolbar now defers to the base implementation rather than clearing IsSettingsContextShortcutActive. I also add an explicit constructor passing "MyLibraryView" as the nib name, matching MainView and the popup.

ViewWillAppear still sets IsRegistered, HasStripItems and IsOnline before calling base, so the right containers are visible on first display. It keeps the assumption that strip items exist exactly when the user is registered. The strip still reads the collection directly, so later changes to StripItemModels only reach it if the strip watches the collection itself.

Tests belong mostly on the view model side. IsNewPlaylistButtonVisible and IsNewUploadButtonVisible should be true only when the user is registered and has the matching capability. The get-started prompt should hide when IsOnline turns true and reappear when it turns false. The profile header fields should follow the user's data. ShowContextMenuCommand and AlreadyHaveAnAccountCommand should do what the old direct calls did. On the Mac side, I would at least check that the view loads from its nib and that the bindings apply without missing-property warnings.